The headless player driver accepts `press` and `type` commands for any object it can find by path, even when that object is inactive in the hierarchy. A script can therefore click a hidden button or type into a hidden input field, which a real user never could. Scripted sessions and tests then pass even when the UI failed to show a control, for example the unlock button after opening a project. Pressing or typing into a hidden object should fail with an error.

Right now `Run` resolves `press` and `type` targets through `Object(path)`. That only checks that `EngineHost.FindPath` returns something, and otherwise throws "no object". After that it calls `onClick.Invoke()` on the Button, or `ActivateInputField` and sets the text on the InputField. Neither path looks at whether the object is visible. A bug where a controller never calls `SetActive(true)` on a control therefore goes unnoticed. The lock button after an ES3 open is one such case: the driver just presses it anyway.

I'll add a small helper next to `Object`, called `Shown`. It looks up the object the same way, returns it if `activeInHierarchy` is true, and otherwise throws an ArgumentException saying "hidden" plus the path. It has to be `activeInHierarchy` and not `activeSelf`, because a button whose own flag is on but whose parent panel is closed is still out of the user's reach. The helper resolves the path twice, which is cheap and keeps it a one-liner. I'm putting the check on `press` and `type` only. `click` goes through `EngineHost.ClickObject`, and `select` and `event` model other kinds of input, so I'd want to look at each of those on its own before tightening them. The header comment for both commands needs to say "if shown", so script writers know a hidden target is an error.

Any existing script that presses a control it had never made visible will now fail. That is the point of the change, but it may show up as new breakage in scripts that only worked by accident. A test should pin both sides down: pressing a button under an inactive parent throws "hidden", and pressing it again once the parent is active invokes the click as before. A parallel test should cover `type` into a hidden InputField.